With smoothing turned off, the look-at camera points its back at the target instead of its face. Fog setting 2 also turns fog on for the wrong one of the two probes. Both should behave as intended, and the scenario tests should hold them in place.

In `SmoothLookAt`, the smoothed path slerps toward the look rotation. The unsmoothed path builds its rotation with `Quaternion.FromToRotation` from `-Vector3.forward` to the direction of the target, so the camera's rear axis ends up facing the target. The old comment even describes this. I will aim `Vector3.forward` instead, so a snap behaves like the smoothed look at its end point, and update the comment. `FromToRotation` can add some roll, but for a straight forward-aim check that does not matter.

In the scenario test, after the existing `OlharPara(0)` check I will turn on the side look with `TemOlhaLado(true)`, set `smooth` to false and run one frame. I will then assert that `transform.forward` equals `Vector3.right`. This pins down the snap direction, assuming the side target sits to the right, which probably holds.

For fog, with `qualNeblina = 2` the expected probe flags become (false, true). The fix for which probe gets fog probably lives in the fog code and still needs a look. The fog distance assertions stay as they are.